In the scene setup used by tests, the tower's boost prefab is built differently from the brick prefab beside it. It should be set up the same way as the other marker objects, so that code using `boostPrefab` under test behaves like the real scene. Otherwise these tests drift from the game.

In the static `Scenes` class, the control object gets its components, and then `TowerSetUp` is wired up. `brickPrefab` comes from `Marker("Brick", typeof(Rigidbody), typeof(BoxCollider))`, `selectedCornerObj` comes from `Object(...)`, and `SATop` on `Approx` comes from `Prefab("SATop", typeof(BoxCollider))`. Among the `TowerSetUp` fields, `boostPrefab` alone uses `Prefab("Boost")`. Whatever `Prefab` does (probably makes an inactive template), it seems to be the wrong kind of object for how the tower code uses the boost. The brick is the closest match, and it goes through `Marker`.

So I'll build the boost with `Marker("Boost")` and pass no component types. I still need to check the other changed code to see whether the boost logic expects a collider or rigidbody. If it does, those types must be passed, as they are for the brick. A test should check that `boostPrefab` is non-null and has the same kind of setup as `brickPrefab`.